The text host lets a script do things no player could. It sends any event or message to any object, as long as the object is shown. It ignores which buttons the scene actually wires, disabled colliders, and screen locks. It also accepts commands before the scene's start-up coroutines have run. Its board readout lists labels whose component is disabled, and it never says where the goal ring or the stone is. Scripts should be held to what a real tap can reach, with a clear reason when one is refused. The readout should give what is visible, including ring and stone positions.

Today the host checks only one thing before a command aimed at an object. For "send" or "event" it refuses when the object is inactive in the hierarchy. Anything else gets through: an event the scene never binds to a button, a tap on an object whose collider is switched off, a tap while a lock collider covers the screen. Start-up is loose too. After `Engine.LoadNow` the host runs a single `Engine.Frame()`, so a script's first command can arrive before the scene's Start coroutines have moved past their first frames. A test driving the host can therefore pass through paths a real player never reaches.

The cause is that the host has no record of what the scene's buttons do. The scene builders now attach a `Tappable` note to objects, listing the commands a tap gives ("event Click", "open", "turn" and so on) and flagging screen locks. I check against that note rather than against hard-coded command names. That keeps the knowledge of which buttons exist with the code that builds them. I gather the checks into one method, `Refusal`, which returns a reason string or null, so the error line can say why: the object "takes no" that command, "is not shown", "can't be tapped", or "the screen is locked".

The order and details matter. For send and event, the command key includes the event or message name, because one object can take "event Press" and "event Release" but not others. "open" skips the shown check, since opening acts on something not yet visible. A missing collider is not a refusal; only a collider that is present and disabled is. The lock check scans `Engine.Objects` for an active object whose `Tappable` is marked `screenLock` and whose collider is enabled. This relies on every lock having a collider, which the lock builder guarantees. I apply `Refusal` only to commands aimed at an object that actually exists, so a missing name still gets the "no object named" error first.

For start-up I replace the single frame with `Engine.Run(0.1f)`, so the scene is settled before any tap. Tests that counted on acting immediately may need adjusting. Timings after load shift slightly, which is probably why a test's wait shortens from 5 to 4.

In `Show`, a label with its component disabled is not on screen, so I skip it. That keeps a label like StoneLabel out of the readout. I also report the goal ring's position and radius from `GoalCircle`, the stone's position from `BallState_valdero`, and the classic ring and stone through `BallMng`'s `trsGualCircle`, `sprGualCircle` and `trsBall`. For the classic scene the radius is half the sprite width.

Tests should pin down several things. A Release without a Press throws nothing. Events a popup doesn't wire, such as "event ResultPopup Ad", are refused, so tests switch to "event AdButton Click". The classic readout starts with "ROUND 1" and score "0", and shows the ring and stone positions. The game scene reports its ring at radius 225. Tests should also check that a lock refuses taps and that a disabled label drops out of `Show`.